The localized strings class is moving out of the Models namespace to the app's root namespace, so it sits beside the rest of the app rather than among the data models. After the move, the support screen's view model no longer compiles, because it still asks for the strings through Models. Every section title and item label on that screen (version, support links, legal info, diagnostics, advanced) comes from that class. So do the string comparisons that decide where a tap goes. The screen should build again and look and behave exactly as it does today.

This view model builds the support screen from five sections. Each section is a SupportViewItemList whose GroupName and item ItemName values come from properties on Models.Resources. The version section is the one exception: its single item shows AppInfo.VersionString and BuildString, and only its group title comes from the strings class. When an item is tapped, the handler decides where to navigate by comparing item.ItemName against the same properties, namely VIEW_LOGS, SUPPORT_LICENSES_TITLE, DEVICE_CERTIFICATION, SUPPORT_RESET_OPTIONS and SUPPORT_PORTAL. Every reference to the strings class here goes through the Models qualifier.

The class is being relocated so that it lives at XFormsNextGeneration.Resources. Once it does, Models.Resources no longer resolves and this file fails to build at every one of those references. No behaviour is wrong today. The file just points at a location that is going away.

I can write the fully qualified XFormsNextGeneration.Resources, which is what the other view model's DisplayAlert calls are moving to. Here, though, the short name Resources is enough. This class is declared inside XFormsNextGeneration.ViewModels, and C# name lookup walks outward through the enclosing namespaces, so it finds XFormsNextGeneration.Resources without a using directive. The new logger code in XFormsNextGeneration.Models relies on the same lookup for Resources.APPLICATION_TITLE. A using alias or a forwarding class left behind in Models would also work, but either keeps two names alive for one thing. Before relying on the short name, I still need to check that nothing else called Resources is reachable from this file. That means no type by that name in the ViewModels namespace, and none brought in by this file's using directives. A clash like that would silently bind to the wrong thing or make the name ambiguous.

The tap dispatch is the part I care most about. It works because the labels and the comparisons read the same properties, so both sides have to be changed together. If one side pointed at a different source, taps would quietly fall through every branch. The existing caveat in the comment still holds: if two items share a resource string, the first matching branch wins. Member names stay exactly as they are, including SUPPORT_LEGAL_INFO_ITLE, whose spelling is unclear but is the member the class exposes. Renaming it is a separate job. The diagnostics toggles, _logItem and _dailyLogItem, only change where their labels come from. Their PropertyChanged wiring and the ordering requirement for SaveSettings stay untouched.

Other files move along with this one. The other view model's alerts and format strings such as LAST_SYNC and SESSION_DURATION need the new location. That file also starts qualifying DeviceInfo as Xamarin.Essentials.DeviceInfo, probably because a project type with that name now collides. I should also check for XAML static references to the old namespace, and for the resource file's generator settings, so that the generated class really lands at the root namespace.

The build is the main check. Beyond that, a test should pin down that each section's GroupName equals the expected Resources property. It should also confirm that an item labelled with Resources.VIEW_LOGS, and likewise the licenses, certification and reset items, still reaches its navigation method. The version item's text should keep the "version (build)" form.